Wi-Fi portal login fails for users whose password or username contains characters such as &, +, =, # or ?. The form body gets split or garbled, so the portal receives the wrong credentials. Any credential should be sent intact so the login succeeds.

The login request is a POST with content type application/x-www-form-urlencoded. Its body is built by hand from UserName, which is WiFiUser.Domain, a slash and WiFiUser.Username, and from Password, which is WiFiUser.Password. Both values go through Uri.EscapeUriString. That method escapes for a whole URI, so it leaves reserved characters such as &, =, +, ? and # as they are. A password like "a&b=c" therefore adds a bogus form field, and a literal + is read by the server as a space. The fix is to encode each value as a data component with Uri.EscapeDataString, which percent-encodes every reserved character.

The slash between domain and username will now be sent as %2F. A form decoder probably turns it back into "/", but the portal's parsing still needs a look. Non-ASCII characters come out as UTF-8 percent escapes in both methods. A test should check that a password containing &, +, =, % and a space arrives at the server unchanged and that the username keeps its "domain/user" form.